The EML exporter no longer fits the shared storage and utility methods it calls. The stream copy, the mail prefetch and one folder-merge callback registration no longer accept some of the arguments it passes. The exporter needs to build and export as before, alongside the other callers being updated.

Today the exporter passes extra arguments in three places. It passes the background worker to Utils.Utils.CopyStream when writing a MailView stream to the output file. It passes a cancellationToken to folder.MailItems.Prefetch ahead of CompleteAction. It also passes a trailing true to the call whose callback signals completedEvent after each folder is merged. The callee signatures are probably being narrowed in this same round of API cleanup: elsewhere CreateFilteredFolder now takes a query condition, not a QueryDefinition. So the fix is to drop those arguments rather than wrap or overload anything.

The risk is behaviour that hung on the dropped arguments. The worker in CopyStream may have reported progress or stopped a long copy. The token in Prefetch may have aborted prefetching on cancel. I still need to check that cancelling an export is handled around these calls, and what the dropped true used to control. A test should cover three things: cancelling mid-export, that every folder merge still signals completion so the wait does not hang, and that exported .eml output is unchanged.